The external tool runner only works on Windows. On Linux the bundled Kaldi, OpenFst and MITLM shared libraries are never found, because their directories get added to PATH, which the Linux loader ignores. Callers also pass tool names ending in ".exe", which do not exist as files on Linux. Callers that have no stdin data, or no stdout handler, still have to pass null explicitly. The runner should start the bundled tools on Linux as it does on Windows, without per-platform code in callers, and the trailing arguments should be optional.

Today the static constructor prepends the Kaldi, OpenFst, MITLM and MeCab binary directories to PATH. It then prepends the Kaldi, OpenFst and MITLM library directories to the same PATH variable. On Windows that is correct, because DLLs are found through PATH. On Linux the dynamic loader consults LD_LIBRARY_PATH, so the bundled .so files are never found and the tools fail at startup. Child processes started by Process inherit the environment the constructor changes, so setting the right variable there is enough.

The simplest fix keeps one code path and picks the variable name up front. A new LibPathEnv is "PATH" on Windows and "LD_LIBRARY_PATH" elsewhere. The second SetEnvironmentVariable call then reads and writes that variable. On Windows the behaviour stays the same: both calls still stack onto PATH. If LD_LIBRARY_PATH is unset, GetEnvironmentVariable returns null and string.Join probably leaves an empty trailing entry after a separator. That needs a look, because an empty element may mean the current directory to the loader, though it is probably harmless here.

For executable names, I would rather not touch every caller that says "foo.exe". On non-Windows platforms Run strips a trailing ".exe" before starting the process, so the name resolves against the bin directories now on PATH. The check is case-sensitive, matching how callers probably write the names, but I should confirm that. It runs before Task.Run, so the task closure captures the trimmed name. Giving stdInData, and in the shorter overload stdOutCb and the renamed input, a default of null lets callers skip them. I still need to check that the body already handles null stdin and a null stdout callback. Overload resolution between the two Run signatures also needs a look, since both now accept calls with four arguments. The four-argument case might become ambiguous or pick an overload I did not intend.

A test should check that on Linux LD_LIBRARY_PATH starts with the three library directories, and that PATH holds only the binary directories. It should check that "x.exe" runs as "x" off Windows and stays "x.exe" on Windows. It should also check that a tool can be started with only execName and args.